The diagnosis search screen gets stuck after any search or pull-to-refresh has reached the last page. Later searches and refreshes load only their first page, and infinite scroll never fetches more. The "has results" state also lags one response behind. It reflects the list from before the current response, so an empty result can show as populated and the reverse. Each new search or refresh should page fully again, and the results flag should match what is actually displayed.

Right now `CanLoadMoreData` turns false once the last page arrives, and nothing in this view model sets it back to true. The comment in the loading-more command even says so. The search command and the refresh command both reset `pageIdx` to 0, so `LoadingMoreData` clears and reloads the first page. After that the guard in `LoadingMoreDataCommand` refuses every further page. My fix is to set `CanLoadMoreData = true` next to each `pageIdx = 0` reset. The new query then starts with paging re-enabled, and the normal last-page logic can turn it off again for that query. I also need to update the command's comment so it says that a search or refresh turns it back on.

The second bug is ordering. `HasResults` is computed from `Datas.Count` right after the service call returns. That happens before the clear on page 0, and before `Datas` is replaced with the new collection built from `list`. So it describes the previous state. I'll move that computation to after `Datas` is reassigned, and before `IsFirstAppear` is cleared, so it describes the list the user actually sees. I'm keeping the same `Count == 0` test, and where it sits means it only runs on the success path.

A test should search, page until `CanLoadMoreData` is false, then search again and check that a second page loads. It should do the same for refresh. It should also check that an empty response sets `HasResults` to false right away, and that a non-empty first response after an empty one sets it to true.